In the font-picking code of the attribute dock form, the FontDialogEx instance is held in a variable called "ddd", which says nothing about what it is. It should get a meaningful name so the code is easier to read and maintain, with behaviour left exactly as it is.

The block reads the default language through LanguageAdmin.ReadDefaultLanguage, maps "pt" to "en", and then creates a CustomControl.FontDialogEx with the current font and that language inside a using statement. If ShowDialog returns DialogResult.OK, it passes the chosen Font to HMarkProperty.OnPropertyChanged under the property name. The only problem is the local variable name "ddd". It is meaningless, and a reader has to look back at the declaration to know it is the dialog.

I am renaming it to "dlg", a short and common name for a dialog in WinForms code. The variable is scoped to the using block, so only its declaration and its two uses inside the block need to change, and nothing outside the method depends on it. The language mapping, the disposal, the OK check and the surrounding catch (Exception) all stay the same. No behaviour changes, so there is nothing new for a test to pin down. A successful build is enough to confirm the rename is complete.